The MangaGrapper code calls helpers like NetUtil, Common and FormUtil through their full ZaltebexUtils. prefix in some places and through the short name in others. The calls should read the same way everywhere, so the code is easier to read and stays consistent.

This file already uses the short form NetUtil.ToAbsoluteURL when it builds an absolute page URL. Yet the two download calls, one in the page-fetching loop and one in FetchTotalPage, still spell out ZaltebexUtils.NetUtil.TryDownloadContent. Since the short name resolves here, the file must already import ZaltebexUtils. That import is probably a using directive, which I'll confirm. The long prefix adds nothing but noise. I'll drop it so both calls read NetUtil.TryDownloadContent, keeping the same arguments and the 1000 timeout. Behaviour does not change.

The form code has the same mix. Common.IsStoppedOrAborted and FormUtil.Confirm are called with the full prefix, and those spots get the same cleanup. There I need to check that ZaltebexUtils is imported, or the short names won't compile. I also need to check that no other namespace in scope defines its own NetUtil, Common or FormUtil, which would make the names ambiguous. A clean build is the real test here. Downloading a chapter and clearing the queue should work exactly as before.